The movement battle action is hard to read because its local names mislead. The cast decision result is called `decider` in one method and `positionDecider` in another, though it is a result and not a decider. The per-frame rotation step is called `frameRate`, and the frame count it is divided by is called `checkFrame`. A one-use temporary holds the crossfade duration. I want the names to say what the values are, so the rotation and movement logic can be followed and reviewed safely. Behaviour must not change at all.

The movement action has two places that work with the decision result. The setup method casts `result` to `PositionBattleActionDeciderResult` and stores it in a local named `decider`, then reads `decider.Position` and `decider.Rotation`. The per-frame method does a pattern match into `positionDecider` and uses `positionDecider.Rotation` all through its rotation, corner-following and finish branches. Both names suggest the object makes decisions. In fact it is the outcome of one, a target position and rotation. Because the two methods disagree, a reader can also wonder whether they hold different things.

The rotate-in-place branch is the part most in need of clear names. `angleToTarget` is the angle left between the motor's transient rotation and the target. `checkFrame` is really the number of frames left, counting the current one, clamped to at least 1 by `Mathf.Max`. `frameRate` is the angle to turn this frame, not a rate in frames. The Russian comments already describe these as the remaining frames and the remaining angle divided across them, so the names should match the comments. I will use `remainingFrames` and `stepAngle`, and rename both result locals to `positionResult` so the two methods match.

In the start-of-move block, `crossParams` only holds `1.0f / 6.0f` before passing it to `CrossFadeInFixedTime`. I could name it as a duration, but it is used once and its meaning is clear from the call. I will inline the literal instead. It is the same value and the same call.

Every change here is a local rename or an inline, so it cannot change behaviour. The pattern-match variable is scoped to the method, so renaming it touches every later use in that method: the final `SetRotation` calls in the corner-exhausted, index-past-end and stopping-distance branches, and the `lookRotation` choice for `isPointReachedByRotationOnly`. I need to catch all of them or it will not compile, and the compiler will flag any I miss. Some things stay exactly as they are: the thresholds (`angleDiff < 1f`, `angleToTarget <= 0.5f`, the frame-count check, the squared stopping distance, the move-direction magnitude guard), the `Mathf.Max(1, …)` clamp, and the order of `SetRotation`, `StopMovementAndFinish` and `Finished`.

The same naming problems show up in nearby action code, so I will clean those up too. In the animator-state reconstruction, `normalizedTime` actually holds normalized time multiplied by state length, which is time in seconds passed as the fixed-time offset. Calling it `timeInState` is honest. In the holo copy's `ReturnToSnapshot`, `baseRootMotion` is read from `animator.applyRootMotion` and probably never used afterwards; I need to confirm that before removing it. Reading the property has no side effect, so dropping it is safe. In the stagger action, the constructor parameter `actionData` is really a `MultipleConfig` of parameters, so `actionConfigs` fits better. Constructor parameter names could matter if anything binds to them by name. That is unlikely for this constructor, but I should check for named-argument calls before renaming.

For testing there is no new behaviour to check, so the aim is to show nothing moved. A test of the rotate-in-place path should check that each frame turns by the remaining angle divided by the remaining frames. It should also check that the final frame snaps to the target rotation, and that the crossfade into the move state still uses a one-sixth-second duration. Existing battle-mode play tests passing without changes is the main signal.